The interstitial ad is created, wired to its close handler, and loaded in two separate places: once at startup and again in the close handler after the used ad is destroyed. The two copies repeat the same unit ID and event wiring and can drift apart. Setup and reload should go through a single path, so the interstitial is always configured the same way whenever it is (re)created.

Today the initialization code constructs m_InterstitialAd with the interstitial unit ID and subscribes HandleInterstitialClosed to OnAdClosed. Later, after building m_AdRequest, it calls LoadAd on that instance. HandleInterstitialClosed destroys the ad, since an interstitial is single-use, and then repeats the construction, the subscription and the load. Any change to the unit ID or to the event wiring has to be made twice, and a missed spot leaves the first ad or the reloaded ones behaving differently.

I'll pull the create-subscribe-load sequence into one private method and call it from both places. At startup the call belongs where the old LoadAd sat, not where the ad used to be constructed. LoadAd needs m_AdRequest, which is only assigned further down, so creating the ad at the old spot would mean loading it before the request exists. This matches how RequestRewardBasedVideo is already called right after. The close handler keeps its Destroy call and then calls the same method. Behaviour should stay the same: one interstitial loaded at start and a fresh one after each close. A check worth making is that after a close the new instance still has exactly one OnAdClosed subscription and gets loaded with the current m_AdRequest.